The console harness can't drive the new tutorial flow. When it starts straight in the prologue scene, nothing sets that scene up, so its dialogue never plays. There is also no way to touch the screen, and the dialogue and the dungeon tutorial's steps go on at a plain touch rather than at a named object. I want to start in the prologue and touch the screen from the command prompt.

The harness's startup switch makes the scene's starting object only for Title, Loading, Contents and Dungeon. When the host loads a scene, the sign-in mapping now also starts PrologueManager for "Prologue", but starting the harness directly in the prologue would leave it empty. I'm adding the same "Prologue" case so that a run started there behaves like one that reaches it. For input, the commands cover click and press on a path, keys and typing. The dialogue popup and the tutorial's help image wait for a click, and that is probably a screen-wide input, not one on a specific UI object. So I'm adding a bare "touch" command that calls Engine.Touch() and then runs one second, matching how "key" lets the game react. The engine side of Touch still needs a look to be sure it reaches NGUI's camera the way a real tap does.

The usage line shown by the default case has to list "touch", and so does the comment at the top of the file. A test should start in Prologue, check that the dialogue box opens, and touch through it until the scene changes to the dungeon. A second test should start a big boss dungeon and touch past the help image.